The database update helpers for ConfigurationItem and Customer store the business object summary in a local variable named `budObSummary`. That is a typo for "busOb", the abbreviation the API uses elsewhere, as in `BusObId`. The misspelling makes the code harder to read and search. Fix the name in these helpers so it matches the API's naming, without changing behavior.

Right now the update routine shows the "searching for updates" progress text, then fetches the summary via `BusinessObjectGetBusinessObjectSummaryByNameV1` for `nameof(ConfigurationItem)`. It returns early if that is null. It then uses the summary's `BusObId` to get the schema and to build the search request. The variable holding the summary is spelled `budObSummary`, which is an obvious slip for `busObSummary`. The Customer helper has the same pattern and the same typo. It also uses the variable in `GetFields` and when it sets `BusObId` on the request object.

The fix is a plain local rename. I rename every use within each method, so the null check, the schema call and `CreateNewDataRequest` all refer to the new name. The variable is local, so nothing outside these methods depends on it. A partial rename would simply fail to compile, so the compiler catches any missed use. I'm not changing logic, arguments or the 50000 result limit, so no new test is needed. The existing update paths should behave the same, and a build is the main check. Other helpers that copy this pattern probably deserve a quick grep for the same typo.